The general linear least squares calculation misbehaves in three ways. A freshly reset or constructed calculation can be left without coefficient storage. Points with zero weight wrongly trigger the "not enough data" error when they share an X value with another point. User basis functions receive the calculation object instead of the owning sender. All three need to work correctly.

SetOrder only reacts when the requested order differs from FOrder. After a reset, or on a new object whose FOrder already matches, Coeffs can stay null and nothing reallocates it. I'll make SetOrder also run when Coeffs is null, and have the reset path end by calling SetOrder(0), so the object is always left with its storage built. The other option is to allocate Coeffs directly in the reset. Going through SetOrder keeps the allocation and the FSender notification in one place. The cost is that reset now probably notifies the sender, which still needs a check.

The duplicate-X check throws whenever an earlier valid point has the same Xi. A point j with Wi(j) of zero adds nothing to the fit, so I'll skip it in that comparison. In the design-matrix loop, mGetBasisFn is called with this. The callback probably expects the owner, so I'll pass FSender. Tests should cover three things: Coeffs exists after a reset, a zero-weight duplicate X does not throw, and the basis callback receives the sender.